The container window's code is hard to read because it is buried in needless casts. Every rectangle coordinate is wrapped in an explicit float cast, null checks on inventory items are written as casts to Object on both sides, the window reaches its own game object through a cast to Component, and one item-name test is a negated inequality. The window already behaves correctly. I want it to read like ordinary Unity code, with no change in behaviour, so that later fixes to the inventory list are easier to review. The companion windows are getting the same cleanup.

ContainerWindow closes, updates and paints an inventory list. Close tells the player character to close the container, passing the window's game object, which it gets by casting this to Component first. Update clamps the scroll position and forwards flick events, casting scrollMinimum and scrollMaximum to float. OnGUI builds many Rect values with each int argument cast to float. It tests inventory and items against null by casting both sides to Object, reads item names through a cast to Object, and skips repeated names with the awkward form !(name != lastName). None of this is wrong. It is noise, and it hides what the loop really does: skip null items and consecutive duplicates, then paint a button per distinct item.

I want each simpler form to bind to the same thing as the cast form it replaces. ContainerWindow derives from Window, which is probably a MonoBehaviour, so gameObject is reachable directly and the Component cast does nothing. Inventory and InventoryItem are probably Unity Objects. Since InventoryItem exposes name through Object, that seems likely. If so, writing item == null still resolves to UnityEngine.Object's overloaded equality through the base class, and destroyed objects still count as null. I still need to check that neither Inventory nor InventoryItem declares its own == or !=. If one did, dropping the casts would quietly change which operator runs. Replacing !(a != b) with a == b on strings is an exact equivalent.

The numeric casts are implicit int-to-float conversions. Rect takes floats, so passing ints gives the same values. Screen sizes, paddings and row offsets are far below the range where float loses integer precision. One call needs care: Mathf.Clamp has both float and int overloads. scrollPosition.y is a float and cannot convert implicitly to int, so the float overload is still chosen even when scrollMinimum and scrollMaximum are ints. ProcessFlickEvents presumably takes floats in those two positions. I should confirm the signature in Window and make sure no int overload exists that could now win.

I am not adding helper methods for building rects or a shared null-check utility. The goal is a literal, mechanical cleanup that keeps the statements in the same order and adds no new surface. A helper would widen the review for little gain. The surrounding calls stay untouched: PaintTopBevelBox, PaintEdge, PaintScrollKnob, IsDrawnInList and item.Paint. So does the backwards candidate loop, apart from its null check.

The same patterns run through CompanionStatsWindow and CompanionWindow, which get the same treatment. There, Player.Camera2 loses its Component cast and found GameObjects are tested with Object's implicit bool. Other windows deriving from Window probably carry the same casts. They can follow later, and the change does not depend on them.

There is little logic here to test. The useful check is a behaviour comparison. Open a container whose inventory holds a null slot, a destroyed item, and repeated items with the same name. The list should still skip null and destroyed entries, show one row per consecutive name with the right CountItems total, and keep the same row positions. Scrolling and flicks should clamp at the same limits when the list height changes. Closing the window should still notify the character with the window's own game object. A compile-only pass also confirms that no overload resolution has shifted.